The view model for bolt measuring exposes a flag and a message for the case where a premeasure tag has already been used in another project, but both public properties and their backing fields misspell "already" as "Allready". Anyone writing bindings or code against this view model has to copy the typo, and it will keep spreading unless it is fixed. The misspelling should be corrected throughout the view model so the names read correctly. Nothing the user sees should change: the warning text, when it appears, and how it clears should all stay as they are.

The view model keeps a bool field `_PremeasureAllreadyUsed` and a string field `_premeasureAllreadyUsedText`, each behind a public property that goes through `SetProperty`. When a scanned premeasure tag is found to belong to another project, the code sets the text to "This Premeasure tag {premeasureBolt.Tag} is already used in {projectName}", sets the flag to true and restarts the scan. A timer tick handler later sets the flag back to false and stops the timer. The message string is already spelled correctly. Only the identifiers carry the doubled "l", so this is a naming problem and not a behavior problem.

I want a plain rename: `PremeasureAlreadyUsed` and `PremeasureAlreadyUsedText`, with `_PremeasureAlreadyUsed` and `_premeasureAlreadyUsedText` as the backing fields, and the timer callback and the detection branch updated to use the new names. I'm keeping the existing casing mismatch between the two fields (one PascalCase after the underscore, one camelCase) as it is. Fixing that would be a separate cleanup and would make this change harder to review. I could also keep the old property names as forwarding aliases, but that would keep the typo around with no real benefit.

The risk is outside this file. The properties are almost certainly bound from XAML, probably to toggle the visibility of a warning and to show its text. WPF-style bindings are matched by string, so a stale `PremeasureAllreadyUsed` path would not fail the build. It would just bind to nothing, and the warning would silently stop showing. I still need to search the views, styles and any tests for the old spelling and update every match. To check the result, I'd scan a premeasure tag that is already in use, confirm the flag becomes true with the expected text, and confirm the timer clears it afterward.